The workflow ledger console window no longer builds against the current requeue API. Its requeue-result banner and its eligibility colouring still use old names for the item status and eligibility values, including a cross-run conflict state that no longer exists. The window should compile again and keep its behaviour: items that did not requeue are listed and selected first, and each eligibility state keeps its colour.

Two places in the window use the old requeue vocabulary. The result handler collects item IDs whose status is not WorkflowLedgerRequeueItemStatus.Succeeded. These are the items that go in the banner and get selected first. The brush switch maps Eligible to green, AlreadyQueued to blue, MissingMetadata to orange, and both CrossRunConflict and QueueUnavailable to red. Anything else gets TextPrimary. The requeue types have been renamed. Item outcomes are now WorkflowLedgerRequeueStatus, and the success value is Requeued. The eligibility value Eligible is now Ready, and CrossRunConflict has been dropped.

I'll map the names one to one, so the "not requeued" filter and the colours mean the same as before. I won't add a new arm for the removed state. The default arm already covers any unknown value. The firstRequeuedItem lookup that follows probably compares against the same success value, so I need to check it uses Requeued as well. Other code in the window, such as labels or tooltips, may still refer to CrossRunConflict and should be searched for. A test should check that non-requeued items are selected first and that Ready maps to AccentGreenText.